The matching menu's saved-charm list assumes there are always exactly ten onmyo dama slots. If the save data holds a different number of slots, the menu either misses charms or runs past its data. The list should follow however many slots the save data actually has.

In MatchingMenu, one loop walks save slots 0–9, fetches each one with SaveData.GetOnmyoDama(i), and packs the non-null results into the first savedOnmyoDama buttons while counting them. A second loop then hides every button from counter up to 10. Both bounds are a literal 10. That number repeats what the save data already knows, so if the slot count changes the menu quietly falls out of step. I'll bound both loops by SaveData.OnmyoDamaCount, which the save data probably already exposes, so the menu takes its limit from one place.

One edge case still needs a look. Both loops index savedOnmyoDama directly, so that array has to hold at least OnmyoDamaCount entries, or the hide loop will go out of range. I should check how the array is sized and filled. A test should cover an empty save, a full save and a sparse one, and check that the filled slots come first, in slot order, and that exactly the rest of the buttons are hidden.